The self-test in this part of WorkForm saves, overrides and restores the window's current mode through a field name that the rest of the form does not declare. The WorkForm partial files disagree on what their shared fields are called, so the form will not build. This test should use the same mode field as the rest of the form, and still put the mode back when it finishes.

Right now the test copies `modelName` into `oldModel`, then sets `modelName` to a fixed value before it selects the test thread. In the finally block it writes `oldModel` back and restores the pages setting. The field that holds the active mode is declared as `mode`. It is read from settings at startup, passed to `SetMode` and exposed through `IWorkHost.Mode`. I am renaming that field to `permissionMode` so its name says what it holds. The other partials' aliases, `dataHome` and `activeIntent`, will become refs to it. This file is one place that still points at a name that does not exist.

The fix here is small. All three uses should refer to `permissionMode`: the capture before the try, the override inside it, and the restore in finally. That keeps the try/finally shape, so the mode is restored even when a check throws. I will leave the `oldModel` local and its comment alone for now. The other partials need the same alignment, for example `workspace`, `bzx`, `model` and `store` becoming `workIndex`, and `cab` becoming `tree`, before the form compiles. A test should confirm that the form builds, and that after this self-test runs, `IWorkHost.Mode` returns the value it had beforehand.